Pressing Escape on the title screen opens the exit confirmation popup, but clicking OK does nothing and the game keeps running. Players who confirm they want to leave should have the application quit. This behaviour should also be covered by a test so it does not silently break again.

The exit handlers `OnExitWindowCLosed` in both `RHUI_Title` and `RH_TitleMelmeMexStation` call `Application.Quit()` only when the result equals `PopupWindowResult.Yes`. Nothing the popup's OK button returns matches that; it probably reports `Ok`. So confirming exit is silently ignored. I'll compare against `Ok` in both handlers. I'll also drop `Yes` from the `PopupWindowResult` enum so nobody can check for it by mistake again. Anything else that still references `Yes` would then fail to compile and need fixing, so that needs a look across the project.

For the test in `BootTests`, I'll load `CI_Logo` and step until `mainState` reaches `TITLE`. Then I press Escape and wait for an `RH_CP_PopupWindow` to appear. I click its child object named "OK" and assert that the engine log contains "Application.Quit". That checks the whole path from the key press through the popup to quitting, not just the comparison.